The network configuration provider names its wrapped provider field `configProvider`, an abbreviation that does not match the fuller naming used elsewhere. We want that private field renamed to spell the word out in full, so the class reads consistently, with no change in behaviour.

NetworkConfigurationProvider downloads the configuration once in its constructor to a temporary file and builds a FileConfigurationProvider from it. It then deletes the temporary file in a finally block. It keeps that provider in a private readonly field called configProvider. GetAppSetting and GetConnectionString are virtual and simply delegate to that field. The only issue is the abbreviated name. I want the field to read configurationProvider, which matches the constructor parameter configurationUri and the class's own full-word naming.

The field is private, so the rename stays inside this class. There are three uses to update: the assignment in the constructor and the two delegating calls. Subclasses that override the virtual methods cannot see the field, so they are unaffected. Download, file creation and deletion, and delegation all stay exactly as they are. No new test is needed. The existing tests for GetAppSetting and GetConnectionString through this provider should still pass, and compiling the code confirms that no reference was missed.